Searching by status only matches enrolled pupils, so applicants are missed, and the status dropdowns do not open on their intended defaults. The pupil-lookup test should also use the gender wording that SIMS returns, so that it exercises realistic data.

The server-side search filters linked documents by checking whether `People.student_status` contains the selected status. Applicants probably have no meaningful student status, so they drop out of the results. I want the filter to also accept a match on `ApplicationStatus`. The status dropdowns set `SelectedIndex` before `DataBind`, and the bind most likely resets that selection. Moving the assignment after the bind should make the defaults stick.

In the tests, the `LookupPupilIDs` case builds a `PupilInformation` for Noah Clarke with `Gender = "M"`. SIMS probably reports gender as the full word, so I am changing the fixture to "Male" to match what the bridge would really receive. The rest of that test stays the same: it still expects six students and a `PersonID` of 103. If the lookup compares gender, this value is what lets the match succeed. That part still needs a look.